The floating popup window used for tooltips and cards exposes a member for "who opened me" and a method for closing with animation whose names end in a bare "2". They read like leftovers and give no hint of their purpose. The licence input helper also returns an unnamed pair, so callers read Item1 and Item2. A few locals in other files have misleading names too. I want these renamed so the bar's view code says what it means. Tooltip and card behaviour must stay exactly as it is now.

FloatWindow derives from WPF's Window, which already has an Owner property and a Close method. That is probably why the popup's own "who asked me to open" property became Owner2 and its animated close became Close2. The bar view leans on both all the time. The status tooltip refresh checks `_rotulo.Owner2 == _botRapidos` before reopening with the fresh summary. The hover-leave handler closes the tooltip only when `Owner2 == alvo`. AbrirCard keeps a card pinned only if `_card.Owner2 == gatilho`. Teardown, full-screen hiding, card opening and mouse-down all call `Close2(true)`, and FecharCard calls `Close2(false)`. None of these call sites tell a reader that the "2" means "ours, not Window's".

I'm renaming them to Opener and Dismiss. Opener says what the value is: the element passed to Open as owner, compared later to decide who may close it. Dismiss reads as the animated close, and it does not clash with Window.Close. The code does suggest another route, declaring our own Close with `new` to hide the base. I'm not taking it. Hiding Window.Close would make the behaviour depend on the static type at each call site, and a call through a Window reference would skip the fade and the SemTeclado reset that restores no-activate. A distinct name keeps the two paths apart. I'm also leaving Window.Owner alone, because that really is the WPF owner window, a different thing from the element that triggered the popup.

Inside FloatWindow the change is mechanical. Open still reads `vinhaDeOutro = IsOpen && owner != Opener` before it replaces the value, and the comment names Opener. Dismiss keeps its `rapido = false` default, still returns early when not open, still clears Opener to null, still calls SemTeclado, and still animates to 0 with the 0.16 or 0.22 duration. The class summary that mentions PermitirTeclado lasting "until Close2" gets updated to the new name. The Open parameter stays `owner`; only the stored property changes.

In the view, the licence field helper Campo returns `(Border, TextBox)` and the caller uses `campo.Item1` and `campo.Item2`. I'll name the tuple elements Host and Box. The grid gets `campo.Host`, and both Confirmar's text read and the Enter key handler use `campo.Box`. Tuple element names are compile-time only, so nothing changes at runtime.

I'll clean up some related spots in the same pass. In Ui, the `WpfAction` alias goes away so Pressable takes a plain Action, and the wallpaper local `patch` becomes `caminho`, since it is a path and not a patch. In ShellBar, `VisualTreeHelperDpi` becomes `EscalaDpi`, because it reads the scale from PresentationSource and not from VisualTreeHelper. In TanqueWatcher, `past` becomes `uso` for the usage element. Every occurrence has to go at once: the build catches a missed property or method name, but a stale name left in a comment would not be caught. I still need to search the rest of the project for any other Owner2 or Close2 callers.

No behaviour should move, so the checks are about keeping what already works. The project must build cleanly. Hovering from one dock item to a neighbour must not close the tooltip the neighbour just opened. Pressing a Pressable must still close the tooltip through the handledEventsToo handler. Re-hovering a pinned card's own button must keep it pinned. The quick-settings tooltip must still refresh live while open. After a tooltip or card is dismissed, Opener should read null, and the next Open should again not take focus.